Each test project carries its own copy of the helpers that run an external command and capture console output, under names like Project, Trunking and Session. These copies drift and get duplicated. The tests should share one implementation of this plumbing across all the test projects.

Today this test calls Project.Console to capture what p.Clips writes when the family "MCX(A)" is missing. That helper swaps System.Console.Out for a StringWriter and restores it in a finally. Other test projects carry near-identical copies as Trunking.Console and Trunking.Run, and Session.Console and Session.Run. I want a single static class, Commands in a Tests.Shared namespace, that holds Console and a Run that builds ExternalCommandData from the UIApplication. Every project then links to that one file.

In this file the only change is the using directive and the call site. The assertions on the "Family 'MCX(A)' not found." text and on ClipsOf staying at 3 still guard the behaviour. The old Project.Console has to go, and Project's own command runner should call Commands.Console. The Trunking and Session copies probably need removing too, and each project has to compile the shared file. Restoring Console.Out on an exception matters because test parallelization is disabled and all tests share the one console.